In the community list view model, several names say something other than what they hold. The constant for the server's page size is called PageCount. Local variables that hold a Profile are named community. The accessor that returns a friend's whole Profile is named as if it returned an ID. This makes the paging logic and the table data source harder to read, and it invites misuse. I want the names to match what they hold and return, with no change in behaviour. The one caller in the community list table view should move to the corrected accessor name.

Today the view model keeps a constant named PageCount, with a doc comment saying it is the page size the server returns. Both the community and search load paths compare dataArray.Count against it to set hasMorePages. The value is 48, and it is a size, not a count of pages, so I want to rename it PageSize. Both comparisons should keep checking for exact equality, so a full page still means more pages may exist.

GetFriendIdAtIndex and GetFriendProfileIdAtIndex both pick SearchList or CommunityList depending on isSearchModeOn and cast the element to Profile. The two JSON-parsing loops build Profile objects too. In all four places the local is called community, which reads as if it were a separate community type. I want to rename these locals to profile. The second accessor returns the Profile itself, not an ID, so GetFriendProfileAtIndex is the honest name. It currently returns "community as EvleTra.Profile". The local is already typed Profile, so that cast does nothing, and returning profile directly is clearer without changing the result. The explicit casts from the lists stay as they are. An element that is not a Profile would still throw there, just as it does today.

Renaming a public method breaks callers. The CommunityList table data source calls GetFriendProfileIdAtIndex and uses the result's isVip to choose a panel prefab. That call has to switch to the new name in the same change. I should still search the rest of the project, including prefabs or scenes that might bind by name, for any other callers before I drop the old name. I chose a straight rename over a forwarding alias because an alias would keep the misleading name alive.

Behaviour should not change at all. A test, or a quick manual check, should confirm three things. A response of exactly 48 items still sets hasMorePages in both normal and search mode, and a shorter response does not. GetFriendProfileAtIndex returns the same Profile instance as the corresponding list entry in each mode. GetFriendIdAtIndex still returns that profile's Id.